After a dragged item is released with return-to-origin enabled, the first return glides back smoothly. Every later return snaps back almost instantly, because the interpolation keeps its progress from earlier drags. Each release should produce the same smooth return, taking roughly 1 / MoveBackSpeed seconds.

The per-frame update moves the item back while transform.localPosition differs from _startPosition. It adds MoveBackSpeed * Time.deltaTime to interplateValue each frame and uses that value as the lerp factor. Nothing ever resets interplateValue, and the comment in that block says so. After the first return it is at or above 1, so on later releases the lerp lands the item at the start position in the first frame. The release handler sets moveBackToOrigin = true when ReturnToOrigin is on, and that is the natural place to reset the factor. Resetting there puts it at 0 at exactly the moment a new return begins. I'll also rewrite the comment so it describes the fixed behaviour.

The other branch of the release handler probably doesn't use the factor, but I should check it. A test should drag and release twice and assert that the second return lasts about as long as the first, not a single frame. It should also cover a release that happens while a return is still running, which should restart the return smoothly from the current position.